Dragging to pan the camera doesn't track the finger or mouse. The distance moved depends on frame time, so the same drag pans a different amount on fast and slow devices. Starting a new touch somewhere else makes the camera jump toward the spot where the last touch ended. A drag should pan exactly its pixel length times the pan speed, and each new press should start fresh from where it lands.

In CameraPanner.Update, while the mouse button is held and the pointer isn't over UI, the code compares Input.mousePosition with lastMousePos. It adds the difference, scaled by panSpeed and Time.deltaTime, to targetPos, then calls RestrictToBox. There are two faults. The first is the Time.deltaTime factor. The mouse delta is already a per-frame displacement, so multiplying by frame time makes the pan amount depend on frame rate. I'll drop that factor so the offset is the pixel delta times panSpeed. The second is the press frame. lastMousePos still holds the position from the previous drag, so the first frame of a new touch reads the jump between touches as a drag. Skipping the frame where GetMouseButtonDown is true fixes this, as long as lastMousePos is still updated on that frame. I need to confirm that the update runs outside the branch I'm gating. Resetting lastMousePos explicitly on press would also work, but gating the press frame is the smaller change.

I'll cover both faults with a test. It sets panSpeed to 0.01 and smoothSpeed to 1, and gives the camera a large BoxCollider as bounds so clamping stays out of the way. The first drag goes 200 pixels left over two Move frames and should leave the camera at x = 2. The second press lands far from where the first ended and drags 200 pixels up, which should put the camera at z = -2. Any jump on press, or any deltaTime scaling, would break those numbers.